The COM event interop declarations for the TestStand UI controls, _CheckBoxEvents among them, state their interface kind and type-library flags as bare numbers such as 4096 and 2. Readers must decode these from comments. The declarations should read with their named meaning while binding to COM exactly as before.

Right now _CheckBoxEvents uses TypeLibTypeAttribute with a short cast of 4096 and InterfaceTypeAttribute with a short cast of 2. Its summary comment has to explain that 2 means IDispatch and 4096 means FDispatchable. The same pattern appears across the sibling event interfaces: _ButtonEvents, _ComboBoxEvents, _ReportViewEvents, _ListBoxEvents, _ExecutionViewMgrEvents, _ApplicationMgrEvents and others. Some of them write the value as Int16 or as hex 0x1000. I'll switch to the enum-typed constructor overloads, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Those carry the same values, so the metadata the runtime reads should not change. The Guid and every DispId stay exactly as they are, because event binding depends on them.

Once the values are named, the comment no longer needs to decode the numbers, so I'll trim it to the enum names. Elsewhere, the hidden members given TypeLibFunc 0x40 should become TypeLibFuncFlags.FHidden for consistency. A check worth adding is a reflection test that each event interface still reports IDispatch as its interface type, still carries the FDispatchable flag, and still has its original GUID.